The main form's fields are very hard to work with. Many controls, tray icons, menus and helper objects have one- or two-character names, some in unusual scripts, so nobody can tell from the name which tray icon, combo box or picture box code touches. A few fields also look unused and only add noise. I want the fields that people actually work on to have descriptive names, unused fields dropped, and every reference kept working, so the tray, power-scheme and battery code can be read and changed safely. Nothing should change for users.

The form declares hundreds of fields whose names say nothing: `jb` holds the single-instance mutex, `lk` is the designer container, `ll` is the tab control, `lo` is the tooltip, and the tray icons are spread across `nd`, `mn`, `ۿ`, `mm`, `ߗ` and `ߘ`. The power-scheme code in another file enables and disables `ࡷ` and reads its text into the "New active power profile detected!" balloon, and the battery tooltip is attached to `ݛ`. Why the names look like this is unclear. They make it very hard to follow which control a piece of logic is driving.

I won't try to rename the whole form at once. I'll give meaningful names to the fields that matter in the code I'm working on: `InstanceMutex`, `components`, `MainTabs`, `toolTip`, `allTabPages`, `TrayMenu`, `BrightnessMenuItem`, the status icons (`FirstStatusIcon`, `SecondStatusIcon`, `ThirdStatusIcon`), the battery, charge and discharge icons, `ComboBox_TurboMode`, `CpuMonitor`, `DebuggerDialog`, `trayIconOptions`, and the picture boxes that act as the graph, help, save and settings icons and as action boxes. `components` follows the usual designer convention, so anyone who knows Windows Forms will recognise it, and a `Dispose` override probably already expects it. For `ࡷ` I'm using `ComboBox_TurboMode`, though the power-scheme code doesn't imply that name. Its role there is choosing a power scheme, so if `ComboBox_TurboMode` turns out to be misleading I can revisit it. The rest of the fields stay as they are for now. A partial rename is still a net gain, and doing more in one pass would be too large to review.

Some fields look dead: `jt`, `jv`, `jw`, `jx`, `jy`, `ٱ` and `ٲ`. Before I delete them I have to search the whole project for them, including the designer initialisation and any other partial-class files, because a field that is only assigned and never read still appears in the build. If any of them is constructed somewhere for its side effects, I'll keep that construction and only drop the field.

One field also needs its visibility changed. `ࡰ` becomes a public `PrimaryActionBox`, which suggests some type outside this class needs to reach it. I need to check which caller that is. If only other parts of this partial class use it, private is enough and I'll keep it private.

Every reference has to move with the rename. That covers the power-policy handlers, the battery tooltip code, the designer `InitializeComponent` and any other file touching these fields. The compiler will catch most misses. It won't catch string-keyed lookups, though: resource entries keyed by the old field names, such as images or icons for the picture boxes and notify icons in the form's resource file, would silently stop loading. Any reflection or settings code that names controls by string would break the same way. I'll need to look for those.

A test here is mostly about showing that behaviour hasn't changed. The project must build. The form must open with every tab and tray icon showing its usual image and tooltip. The power-scheme checkbox must still enable and disable the scheme combo box, and changing its selection must still fire the handler. The battery tooltip must still appear on the same picture box. Closing the form must still dispose the container and clear the tray icons. A second launch must still be blocked by the instance mutex.